When F2 is pressed on a single item and its extension is made editable, the rename dialog can come out narrower than its design width under Mono, which leaves the name box cramped. On .NET the form's MinimumSize holds it, but Mono does not apply that floor to a size set in code. The dialog should never be narrower than its minimum width, whatever the text width works out to. The tests should cover this case, renaming with a changed extension. They should also cover a second path: after an undo, double-clicking Lbl_Blank2 offers the undo file again.

In Form_F2, the width adjustment detaches Me_Resize and widens the form by the gap between _TextWidth and Txt_AfterName.Width, then re-attaches the handler. The box is anchored left and right, so this makes it reach _TextWidth. When _TextWidth is smaller than the current box, the gap is negative and the form shrinks. On .NET, MinimumSize stops it at the design width. Mono does not clamp a width set in code, so the form can end up below MinimumSize.Width.

The simplest fix is to apply the floor at that assignment. Set Me.Width to the larger of the computed width and Me.MinimumSize.Width. Assigning to Me.Width must stay, as the existing comment notes. Clamping inside Me_Resize is not an option, because that handler is detached during this very assignment. Resetting MinimumSize would not help either, since Mono does not enforce it here. When the computed width is at or above the minimum, the result is the same as before.

The F2 test needs to reach this path. Inside the Form_F2 answer callback, I invoke CheckState_Update on Chk_Ext, which probably makes the extension editable and recomputes the width. I record whether f.Width is below f.MinimumSize.Width, then assert afterwards that it was not. With the extension editable, the rename target becomes "b.md", so the file that blocks the first attempt must be b.md too. The retry callback deletes b.md before answering Retry. The test still asserts that the content moved to b.md, that the list shows only "b.md", that the rename is logged, and that Btn_Undo ends disabled. On .NET the floor already held, so this assertion mainly guards the Mono behaviour and future changes to the formula.

The undo test also gains a check after the names are restored and the "Undo 2 items" log line is confirmed. It double-clicks Lbl_Blank2 with a MessageBoxEx answered Yes and asserts that Btn_Undo is enabled again. This pins down that the undo file is offered for reuse and that accepting it turns undo back on. The handler is invoked directly by name, like the other private handlers in these tests.